Setting up the SQL database does not make the data model use it. It only checks that the server answers, and employees and events are still kept in process memory. Once a connection is configured, XPO objects should be read from and written to that database.

Today InitSqlDatabase opens a SqlConnection with the configured connection string and disposes it straight away. An unreachable server throws, but nothing tells XPO where to store anything. Every UnitOfWork created afterwards, such as the ones the realtime event import and the tests use, probably keeps working against the default in-process store. The connection is really only a probe. What is missing is XPO's data layer. So I assign XpoDefault.DataLayer from XpoDefault.GetDataLayer with the same connection string, and drop the SqlClient probe and its using.

I pass AutoCreateOption.None so initialisation never creates or alters the schema of a customer's database. I'd rather fail than touch it. Whether errors now surface at this call or only at the first query still needs a look. The XPO library used in this project has no SQL engine and is expected to refuse a SQL data layer. Any test that calls InitSqlDatabase should therefore expect it to throw, while tests built on plain new UnitOfWork() stay in memory. I'll update the doc comment to say the data model lives in the configured database.